A few local variable and parameter names in the livestock-movement and stock-drawdown service code carry an unexplained fragment, "Brirenix": idsBrirenixTransferencias and chavesBrirenixFichasOrigensUtilizadas. The fragment means nothing in the domain vocabulary and makes the code harder to read and search. The request is to give these identifiers plain Portuguese names in line with the neighbouring ones, such as idsDosMovimentos, without changing any behaviour. The transfer-deletion repository method and its interface signature should be renamed the same way.

In the service, the movement-deletion path collects the ids of the transfer movements into idsBrirenixTransferencias and passes them to repositorio.TransferenciasDeAnimais.ExcluiTransferencias. The stock-drawdown path groups bo.Itens by IdItemDeEstoque and IdLocalDeArmazenagem into chavesBrirenixFichasOrigensUtilizadas, then materialises that into chavesTransacao for lockControl.BloqueiaFichas. The neighbouring identifiers follow a "dos/das" pattern, so I rename these to idsDasTransferencias and chavesDasFichasOrigensUtilizadas. I considered inlining the grouping straight into chavesTransacao and dropping the intermediate variable. I keep it, because a pure rename is easier to review and cannot change the point where the query is enumerated.

The parameter of the same odd name appears in the ExcluiTransferencias declaration on ITransferenciaDeAnimaisRepository and in the repository implementation. I rename it there too so the signatures match. C# callers may use named arguments, though they are probably not used here, so I should search the solution for any named-argument call before assuming that. Nothing in this rename touches DataContract or DataMember names, so the wire format is unaffected. No new test is needed. The existing tests for deleting movements with their transfers, and for fiche locking during drawdown, should pass unchanged, and a clean build confirms nothing still refers to the old names.